Pressing F1 in the main window does nothing when the app runs on Mono. On Windows the same key shows the help text explaining the app. Users on Mono should get that same help from F1, and a test should check the real key press, not a shortcut.

The form already shows its help text from Main_HelpRequested, which handles Me.HelpRequested. On Windows the window system turns an F1 press into that event. Mono does not raise HelpRequested for F1, so on Mono the handler never runs. The current test, HelpShowsTheHelpText, hides this. It calls the protected OnHelpRequested through reflection, so it passes even though F1 itself does nothing.

I'll have Main catch F1 itself by overriding ProcessCmdKey. When keyData is Keys.F1, it calls OnHelpRequested with the current MousePosition and returns True so the key is treated as handled. Every other key goes to the base class. I'm not handling F1 in a KeyDown handler, because ProcessCmdKey gets the key no matter which child control has focus.

The test should go in through the keyboard path instead of reflection. It sends a WM_KEYDOWN (&H100) message for Keys.F1 through PreProcessMessage on the UI thread. Then it waits until the prompt shows the help text.